The settings reader cannot read back what the settings writer produces. A line such as "width=800", with no spaces around the equals sign, is silently skipped. A line such as "width = 800" is loaded under the key "width =" rather than "width". So saved settings either vanish or come back under the wrong name on the next load. Lines like "key=value with spaces" also get the wrong key. Keys must load as the bare name whether or not there are spaces around '='. The logging helpers in this file also need to keep working against the reorganised file logger.

The parser splits each non-comment line with Regex.Matches using (\S+) *=*. It then takes the first match, trimmed at the end, as the key. With exactly two matches, the second match is the value. With more than two, the value is everything after the first '=', trimmed. The trouble is that \S+ also consumes '='. For "width=800" the whole line is one match, so Count is 1 and the line is dropped. For "width = 800" the first match is "width =", and TrimEnd only strips whitespace, so the key keeps the trailing "=". The existing comment claims the key is "width", but that is not what the code does. For "a=b c" the first match is "a=b", which gives a key that is plainly wrong.

I'll keep the overall matching scheme and change the key token to [^\s=]+, so '=' ends the key. Then I'll take the key from Groups[1] rather than trimming the whole match. That gives "width" for "width=800", "width = 800" and "width =800" alike. Because "a=b c" now yields three matches, it falls into the more-than-two branch: the key becomes "a" and the value is "b c" from the substring after the first '='. Splitting the line on its first '=' would be another route. I'm sticking with the regex because lines without '=', such as "foo bar", currently produce two matches and load as key "foo" with value "bar". The new pattern leaves that behaviour as it is, and I don't want to change it quietly.

The logging wrappers call DiagnosticLog.FileLogger methods. These are LogTaggedMessage, LogPartial, LogFormattedMessage and LogAndPrepareFile. The logger they point at is probably being renamed elsewhere to FileLogging.FileLogger, with the methods LogEntry, LogText, LogFormattedEntry and LogToDirectory. I'll repoint each call one-to-one and keep the class/method extraction from the stack frame as it is. I still need to confirm that the argument orders match.

Tests should round-trip WriteSettings output through the reader. They should assert bare keys for "k=v", "k = v" and "k =v". They should check that "k = a b" and "k=a b" give key "k" and value "a b". A value containing '=' should keep everything after the first '=' when there are three or more tokens. Two-token lines without '=' should load as before.